Several lookups on Electrodes, Floatings and Dielectrics use lambda parameter names that belong to a different collection. The electrode lookup calls its item "diel", and the floating lookups call theirs "diel" or "ele". This reads as if the wrong list is being searched, which slows review and invites real mistakes later. The parameter names should match the kind of item each collection holds. Behaviour must not change.

The lookups work today but are named confusingly. SetElectrodeRegions searches Electrodes with a parameter called diel. SetFloatingRegions does the same over Floatings. The floating–dielectric association method finds both its floating and its dielectric with a parameter called ele. The floating removal filters Floatings with ele as well. Nothing here is wrong at runtime, since each lambda only reads id. But anyone scanning the code has to double-check that the right collection is queried. My fix is to name each parameter after its item type: ele for Electrodes, fl for Floatings, diel for Dielectrics. That matches the convention the electrode–dielectric method already follows for its electrode lookup.

Using the same names as the enclosing locals keeps the code compact, but it needs care. In SetElectrodeRegions the local is ele. In SetFloatingRegions it is fl. In both association methods the local is diel. So each lambda parameter, except the association method's floating lookup (whose local is flo) and the removal filter, will share its name with the variable it initializes. That only compiles if the project's C# language version allows a lambda parameter to shadow an enclosing local, which is probably the case but I still need to check the configured LangVersion. If it doesn't allow it, I would pick distinct short names instead. Each lambda only touches its own parameter's id, so shadowing can't change meaning. No other code depends on these names. Existing tests for setting regions, associating floatings and electrodes with dielectrics, and removing floatings should pass unchanged, and a clean build is the main check.